Several CDR test classes each carry their own private copy of the same component-building helper, along with near-identical code for making Building applications and fee types. The copies are already drifting apart. The setup should live in one place that every test class shares, so fixes land once.

This test class has a private static Make that creates a component for a moniker, sets property name/value pairs through its own Ok wrapper, and adds it. FilterCodeTests, ApplicantRuleTests and the billing tests each hold near-identical copies that report failures slightly differently. The billing and applicant tests also repeat application-record and fee-type setup. I am moving all of this into one internal static Setup class and pulling it in with using static, so existing calls to Make compile unchanged.

For this file, that means deleting the local Make and adding the using directive. Ok stays, because other code here probably still uses it. The shared Make asserts on each SetProperty with the property name as the message, not the result's ToString, so a failure message changes slightly, but the behaviour holds. The local NewApplication may be a later candidate for AddApplication, but it is left alone here. The test for this is simply that the existing tests still compile and pass.